Moving a building site that is still under construction loses its carpenter. The moved site never finishes, however much time passes. A site that is still being built should keep its carpenter through a move and complete on schedule afterwards.

When a building is taken off the map, the removal code walks every list in modelBuildings_ and clears constructionSite_ on any building that points at the removed one. It does this even when the removal is part of a move. Only the anchor.building_ reset is guarded by !move. So the carpenter assigned to the site (in the test, the one found at modelBuildings_[246][0]) loses its link, and the relocated site sits unfinished. The fix is to put the carpenter-clearing loop under the same !move guard as the anchor reset, because a move re-places the same Building object. A real demolition should still free the carpenter.

The existing test advances time before moving, so it never hit this. I'll reorder it so the move happens while the site is under construction. After placing it, the test asserts that the carpenter's constructionSite_ is the same site object. Then it advances lngs[3] and checks that IsConstructing() is false.